The battle animation scripts name nearly every foreach loop variable `tmp`. This happens even where one method has two loops over different kinds of element, such as round result panels and card models. Readers have to trace each collection back to see what `tmp` holds, and that slows down review of the round-ordering and card-picking logic. I want the loop variables in the battle result screen, and in the card-select screen that goes with it, to have descriptive names. Behaviour must stay exactly the same.

In UserBattleAnimResult, four sites use `tmp` as the foreach variable. The first loop iterates `_roundResultInfoList` and yields on `startResultAnimation()` for each panel in turn. The second walks the same list and calls `setRoundInfo` with the player and enemy card model for an incrementing `playRound`. `getCardModel` has two loops over `cardModelList`. The first returns the card whose `_playRound` matches and counts the ones that are not -1. The second picks the first card still at -1, calls `usedSelf(usedCount)` on it after incrementing `usedCount`, and returns it. In each loop `tmp` hides whether the element is a round panel or a card model. That matters most in `getCardModel`, where the counting logic is subtle.

I'll rename by role. In the two loops over `_roundResultInfoList` the variable becomes `roundResultInfo`. In both loops in `getCardModel` it becomes `cardModel`, and I keep the explicit `UserBattleAnimCardModel` type there. I considered switching those to `var` for consistency with the other loops, but that would widen a rename into a style change, so I leave the declared types alone. Reusing the same name in sibling loops is fine because their scopes do not overlap.

UserBattleAnimSelectCard uses the same pattern. The sensible names there are `cardModel` for the card lists, `loader` for the list of Coroutines, `charaImagePath` for the key/value pairs, and `url` for the thumbnail paths. Other battle-anim files probably deserve a look too. Nothing observable changes. Still, a quick check that the round panels still animate in order and that fallback card selection still assigns the same `usedSelf` count would confirm no identifier was mistyped.